Executors across the balance and moisture-analyzer modules report outcomes with inconsistent ExecutorResult names (NotExecuted, Successful, Ok, Success, Action, and others). Results should use one shared vocabulary so a pass, a failure or "no information yet" reads the same in every executor, checklist and consumer.

In the sensitivity adjustment executor, Execute first resets Result to ExecutorResult.NotExecuted and sets State to FindSensitivity, because no progress updates arrive to change it. After the command's ExecuteAsync completes it sets Result to ExecutorResult.Successful. Other executors express the same ideas with different members: Ok or Success for a pass, Error or Fail for a failure, Continue or Retry for intermediate states. The ExecutorResult set is being narrowed to Passed, Failed, Canceled, Attention, NoInfo and NotAvailable, so this file has to move to those names as well.

The initial reset here means "nothing known yet", not "not applicable", so it maps to NoInfo rather than NotAvailable. The checklist "N/A" option takes NotAvailable. Completion maps to Passed. I leave the CommandFailedException handling alone in this file. Other call sites need the same mapping, including the standard adjustment, the resistor adjustment, LoadMinWeigh, serial number and load-cell data. A test should pin down that a successful run ends with Passed, and that Result reads NoInfo while the command is still running.